In Manage Modifiers under Mono, when I open the form and add a modifier on the new-row line, then click the new-row line again and type a second modifier, the second one is not saved the way the first one is. Both are filled in the same way: code typed, Tab across to the flag, "N", Tab. Every modifier added in one session should be saved with the same defaults: the listed tariff, scheme and practice type, percentage flag "N", log activity "Add", and an active date of 1 January this year. No message should appear. This should hold whether the list starts empty or already holds entries.

The existing test for this form covers only one modifier. It clicks the Modifier Code cell of the new-row line, types "8010", presses Tab five times, types "N", presses Tab once more, and saves. It then checks that the table grew by one row and that the row carries the defaults. It runs with the list empty and with two modifiers listed. The second case matters because the grid's current row then sits above the line before the new-row line. Nothing checks what happens when a second modifier is started on the new-row line after the first.

The cause is probably in `DataGridView1_RowEnter`. Under Mono, entering the new-row line sets `xIsNewRow` and defers the work with `BeginInvoke`. After the first add, the grid's last line may bind to nothing: its index is equal to or beyond `TblModifierBindingSource.Count`. Mono's own `new_row_editing` field still says the grid is in the middle of adding a line. Because of that stale mark, the grid never adds the list row for the second entry, so what is typed has no row to land in.

I could try to drive the binding source by hand, for example by calling AddNew myself when the line is empty. That would fight Mono's own bookkeeping and risk a double add. It is cleaner to clear the stale mark. In the branch that defers, if `Dgr.Index >= TblModifierBindingSource.Count`, I set `new_row_editing` back to False, and the grid then adds the list row itself. The reflected field lives in `MySundryCodeClass` as a private shared `xNewRowEditing`. I need to make it Friend so the form can reach it, rather than declare a second FieldInfo. The check sits inside the existing `Type.GetType("Mono.Runtime")` guard, so behaviour on other runtimes is untouched.

Edge cases to keep in mind: the first entry on a fresh form must still work, because there the last line binds normally and the new condition is false. The case with two listed modifiers changes which row is current, so it has to stay in the theory.

The test should add two codes, "8010" and "8011", in a loop, each through the same click, type, Tab and "N" sequence. After saving it should check that the form is disposed and that the count grew by two. Each row should have tariff "8101", scheme "10", practice type "54", flag "N", "Add", and an active date of 1 January this year. Ordering by code, the saved codes should be exactly "8010" and "8011", and no messages should appear. I'll rename the test to the plural to match.